Discovering a TCP3500-24S590 device crashes with a null reference when no WPF Application exists, for example when the device class runs from a test or a console host. Also, IsWriteEepromInProgress reports the opposite of the real EEPROM write state. Both should behave correctly.

When a discovery message arrives for a device that is not in the list yet, the code always queues the insertion through System.Windows.Application.Current.Dispatcher.BeginInvoke. Outside a WPF application, Application.Current is null, so that call throws. The UI dispatcher matters only because the list is bound to the UI. When there is no application, there is also no UI thread to marshal to. I will move the insertion into a local Action. If Application.Current is non-null, I dispatch that Action as before. Otherwise I run it directly. The body of the insertion stays the same, so WPF hosts keep their current behaviour. The direct path runs on the caller's thread, which is probably fine when nothing is bound to the list. That is still worth a look if some host adds to the list from several threads.

Separately, IsWriteEepromInProgress returns !bWriteEeprom, which is inverted. It should return bWriteEeprom. Callers that worked around the inversion need checking. Tests should cover two things. First, a new device is added to the list with no Application present. Second, the query returns true only while bWriteEeprom is set.